The debounced dictionary processor starts its background processing loop while the object is still being built, so the loop can run before every field holds its final value. That ordering is fragile and may break quietly if fields are reordered. The loop should start only once the processor is fully set up, and the constructor signature callers use today must stay the same.

The class uses a primary constructor. The debounce, handler and onError fields are set from its parameters in field initializers, and `_loopTask` is also a field initializer, `Task.Run(() => ProcessLoopAsync())`. Initializers run in declaration order, so whether the loop sees a complete object depends on where `_loopTask` sits among the fields. Today it comes after `_debounce`, `_handler`, `_onError`, `_gate` and `_current`. That is correct now only by position. Anything declared after it would still be unset when the loop thread starts, and a later reorder could bring that back without any compile error. The doc comment "the loop starts during construction" describes this looseness.

I am moving to an explicit constructor with the same parameters and the same optional `onError`, so callers do not change. The plain initializers, such as `_gate` and `_current`, all run before the constructor body. The body assigns the three parameter fields and starts `_loopTask` as its very last step. Starting the loop from a field initializer is no longer an option: without a primary constructor, an initializer cannot call an instance method. Making the fields non-readonly and assigning them later would weaken the class, so I am not doing that. A test should build a processor, add entries straight away, and check that the handler receives them after the debounce, with no errors reported through `onError`. It should also check that DisposeAsync still ends the loop cleanly.